Across the WorkShop_Services code, calls that turn JSON into a DataTable wrap `typeof(DataTable)` in extra parentheses, and a few other expressions carry the same clutter. Clean these up so the code reads consistently and passes style/analyzer checks. Behavior must not change.

Right now this file deserializes the "Child" field of the incoming JSON into a DataTable in two places. Both go through `JsonConvert.DeserializeObject(data, (typeof(DataTable)))`. The parentheses around `typeof(DataTable)` add nothing, because the argument is already a single expression. The same pattern repeats across the other service files, including the "Ledger", "Party" and "labour_table" deserializations. One `SqlCommand` constructor also wraps its concatenated SQL string in needless parentheses. I want to remove these redundant parentheses everywhere in one sweep so the codebase stays uniform.

Removing parentheses around a `typeof` expression, or around a single string concatenation passed as an argument, cannot change how the code is evaluated or which overload is chosen. So the DataTable casts, the row-count check on PC and the filter building all keep working as before. I am not touching the string-built filters or any other logic. No new test is needed. Existing tests for these endpoints should pass unchanged, and a build confirms the edit.